Several identifiers in the localization and string constants no longer match what they hold. A constant named for "last used" holds the "Starred snippets" label, and the delete-confirmation names speak of files although the app deals in snippets. The names should describe their contents, so callers stop reaching for the wrong one.

In Localization, LAST_USED_SNIPPET carries the text "Starred snippets". ARE_YOU_SURE_DELETE_FILES and StringConsts.THOSE_FILES talk about files, but the message they produce is about snippets. The strings are already right. Only the identifiers mislead, and they will mislead more now that the tray menu gets a starred-snippets entry next to recent snippets. So I rename them to STARRED_SNIPPETS, ARE_YOU_SURE_DELETE_SNIPPETS and THOSE_SNIPPETS and leave every value exactly as it is. I also fix the doc comment, because it names the old constant.

Since these are const strings, renaming is enough: every reference fails to compile until it is updated. DeleteSnippetsForGoodCommand is one caller. The tray code is probably another, and other users of LAST_USED_SNIPPET still need checking. The "{0}for good" format relies on the trailing space in "those snippets ", so that value must stay unchanged. A test should check that the delete confirmation reads the same for one snippet and for several, and that the tray menu still shows "Starred snippets".